When someone without access rights opens the SchemeDetails page, Page_Load logs the refusal and redirects to Menu.aspx, but the request keeps running. If the request is a postback, the page's event handlers still fire afterwards. These include saving, deleting, editing and copying schemes, adding rates, slab paging, tree population and dropdown changes. So a user the page has already refused can still start queries and change session or database state before the redirect reaches the browser. Once access is denied, the request should do nothing more than redirect. Users who have access should see no change.

Page_Load checks the user's rights. On refusal it calls Response.Redirect("Menu.aspx", false) and Context.ApplicationInstance.CompleteRequest(), then writes the log line. Neither call stops the page lifecycle. Page_Load carries on, and on a postback ASP.NET still raises the control events. That means handlers such as btnUpdate_Click, Button2_Click, btnEditScheme_Click and tvArea_TreeNodePopulate open ODBC connections and touch Session and ViewState for a user who has been turned away.

One option is Response.Redirect with endResponse set to true, which aborts the thread. That call sits inside Page_Load's try block, though, so the abort exception would probably be caught and logged as an error, and that change would reach past this branch. Instead I record the refusal in a private bool, isAccessDenied, on the SchemeDetails partial class. It defaults to false and is set only in the denied branch. After setting it, Page_Load closes conUrl and returns, so the rest of the load is skipped. Every event handler on the page then returns at its top when the flag is set. This page is split across several partial-class files, so each file's handlers need the same guard. That covers button clicks, SelectedIndexChanged and TextChanged handlers, grid paging and item commands, the template download and the tree-node handlers. btnCopyScheme_Click calls btnEditScheme_Click(null, null), and both get the guard, so either entry point returns early. The flag lives on a field, so it is worked out fresh on every request and never carries over.

A test should post back as a user without rights to a write handler such as btnUpdate_Click or btnDeleteWhole_Click. It should check that nothing is written, that Session stays as it was, and that the response is still a redirect to Menu.aspx. A second test should repeat the same postbacks as an authorised user and confirm behaviour is unchanged.